The same loop that binds @p0, @p1… values to a command is copied across many modules, and the copies differ. Only one of them turns a null value into a database NULL. The others pass null straight through. Binding should behave the same everywhere, and a null should always go to the database as NULL.

Each caller builds its own parameters: it makes one from the command, names it "p" plus the index, sets the value and adds it. The copy in the printing code maps null to DBNull.Value. The copies in Bons, Etiquettes, the Mouvement code, ReceptionSurCommande, melbeRia and SelectionUniversel assign the raw value. With the provider, a parameter whose Value is plain null is probably rejected or sent wrongly, so a null criterion behaves differently depending on the screen. I will put one static helper in SQLDirectReader that takes an IDbCommand and a params object array, and I will replace every loop with a call to it. Callers that hold lists, such as Prefixes and valeurs, pass them through ToArray().

I do not want a wrapper that also creates and runs the command. The callers differ in how they get the connection, and ExecuteReader and ExecuteScalar are used in different places. Binding is the only part they truly share. The names stay "p" plus the index, so the existing SQL text needs no change. With an empty array, no parameters are added. A test should check that a null value becomes DBNull.Value, and that the parameter names and order match the order of the values.